In the crab summon abilities, the code that moves a summoned bug to the left or right edge keeps its offset in a local called `num`. That name says nothing about its role. It should say the value is the horizontal edge position, so readers don't have to work it out. Behaviour must stay exactly the same.

Right now the orientation block in MA_CallPlops_Crabby checks whether the parent's localPosition.x is above 0. The positive branch sets a local `num` to 1.5f and the other branch sets it to -1.5f. Either way, it copies target's localPosition, writes `num` into its x, and assigns the position back. The logic is fine. The trouble is only that `num` hides the fact that this is the x coordinate of the edge the bug snaps to. I'll rename it to `edgeX` in both branches. Pulling the ±1.5f into a shared constant or a helper would also help, but that reaches beyond a pure naming fix, so I'm leaving the structure alone.

MA_CallPlops_InfectedCrabby has the same block and needs the same rename so the two stay consistent. Other copies probably exist in similar abilities, and those still need a look. Nothing observable changes, including the case where x is exactly 0, which still falls to the negative branch. A test, if any, should only confirm the bug still ends at x = 1.5 or -1.5 on the matching side.